Objects of this class cannot be saved and reloaded through .NET serialization. The deserialization constructor expects keys that nothing ever writes, so loading fails or loses the start index, input count, instance name and ID. A save-then-load round trip should return the same values.

The class has a deserialization constructor that pulls values out of SerializationInfo. InputCount is one of them, read with info.GetValue("InputCount", typeof(int)). The class does not override GetObjectData, so only the base class writes anything. GetValue on a missing key throws, which means deserialization breaks as soon as the constructor asks for a key this class never stored. The constructor probably also reads "InstanceName", "ID" and "StartIx", but I still need to confirm that.

I'll override GetObjectData and write exactly those four key names, calling base.GetObjectData first so the base class keeps its own state. Relying on default field serialization doesn't fit here: once a type implements ISerializable, the matching writer has to be written by hand. There are no fields yet for the instance name and ID, so I'm adding instancename (initialised to string.Empty) and id. I need to check that the constructor assigns them and that anything that exposes them uses these fields. A round-trip test should set StartIx, InputCount, the name and the ID, serialize and deserialize the object, and check that all four come back unchanged, including the case where the name is empty.